The item select panel decides which items to pre-check and which sales need a warning by comparing item classes against colour names (White, Blue). We want it to refer to the classes by meaning, normal versus rare, like other panels, with no change in behaviour.

Right now the panel does two things with the item class. While building the list, it pre-checks an entry (tGet.SetCheck(true)) when ei.ItemClass equals Common.TItemClass.White. On selling, any selected item with ei.ItemClass >= Common.TItemClass.Blue sets AffrimManager's OnAffirmed to OnConfirmed and shows the "warning_pet_sell" text. These colour names say how an item looks, not the rule being applied. I'll add ICLS_NORMAL and ICLS_RARE to Common.TItemClass as aliases of White and Blue, and reference the enum through an ITEM_CLASS using-alias. Renaming White and Blue would break every other user of the enum, and casting to plain ints would hide the meaning, so aliases are the cheaper route.

Because the new members equal White and Blue, the equality check and the >= threshold keep the same values. The >= still admits every member above Blue, including the later entries such as UnKnown and EIC_1024. A test should pin that White items start checked, Green items neither start checked nor warn, and Blue and higher items trigger the sell warning.